Sound clip names such as "_Alert" and "_KO", along with similar resource strings, are typed as raw literals in several character and level behaviours. A single typo silently plays nothing. These shared names should each be defined once and referenced from every place that uses them.

In TwinBehaviour the alert clip name appears as a literal in two places. One is the Spin/TimedLoopState transition when a twin is alerted. The other is in the sound-playing method, which compares clipname against "_Alert" or "_Walk" and, while attachedToTwin is true, appends "Together". If the two literals drift apart, the "Together" variant stops being chosen, and nothing reports it. Other behaviours repeat the same pattern with "_KO", "_L1_Walk" and the mom textures. I'm moving all of them onto GLOBALS constants such as GLOBALS.ALERTCLIP, because GLOBALS already holds TENTACLEHITCLIP.

The suffix logic still builds names by concatenation, so the constant must keep its value of exactly "_Alert". Otherwise the "Together" variant breaks. I'm leaving "_Walk" as a literal for now. A test should check that an alerted, attached twin still plays the alert clip's "Together" variant, and that the Spin state still receives the alert clip.